The sweep-all button label for a limited dungeon always starts from 3, whatever that dungeon's configured maximum sweep count is. Dungeons whose limit is not 3 show the wrong remaining count. The label should start from the dungeon's own limit so it shows the real number of sweeps left.

Right now the BtnAll label calculation hardcodes memSweepMaxCount to 3. When battleMapInfoData.MemMaxSweep is below 100, the map counts as limited. The code then subtracts the MemOpenMapList entry for MemSelectDunID and caps the result by MemTicketCount. The subtraction already uses the per-dungeon data, but the starting value ignores MemMaxSweep. So any limited dungeon with a limit other than 3 shows the wrong number.

The fix is to start from MemMaxSweep when it is under 100 and keep 3 for the unlimited case, which leaves unlimited behaviour unchanged. I'm reusing the same "< 100" test the subtraction branch uses so the two stay consistent. I'll also update the comment above it, since it currently says the value starts from 3. MemMaxSweep needs a cast to int.

Edge cases to test:
- A limit of 0 gives 0 before subtraction.
- A result that drops to zero or below after subtraction; I should check how the code after this handles that.
- A limited dungeon with a limit of, say, 5 and two used should show 3 before the ticket cap is applied.